In the Dialog class, the field holding the callback that runs when a tutorial dialog closes is called `action`. That name says nothing about when it runs, so it is hard to follow how chained tutorial pages hand on their callback. Rename it to describe its purpose, with no change in behaviour.

The private field `action` is set in the tutorial setup path only when a non-null callback is passed. That way a chained page keeps the first page's callback until the chain ends. The close path runs it if it is set and then clears it. The generic name invites confusion with `OnConfirmButton`, which is also a `System.Action`, and with the callback parameter itself. I'll rename it to `closeCallback`, since it fires on close, not on confirm. I'll also update the comment that refers to keeping "any earlier action" so it matches the new name.

This is a pure rename of a private field, so nothing outside the class should reference it. The null-keeps-previous rule, the null check before invoking, and the reset to null after invoking all stay as they are. A test should confirm that the callback still runs once when a chain of pages closes, and that it does not run again on a later close.